On a machine whose culture uses a comma as the decimal separator, such as German, the burst results table and the CSV exports write fractional times with a comma. For example, 7000.5 comes out as "7000,5". That breaks comma-separated files and makes the results depend on the locale. Numbers should always be written with a decimal point.

The results table fills each row by calling the plain ToString() on burstStartTime, interBurstInterval and DurationOfABurst. The chart and CSV writers join x[i] and y[i] with a comma, also through plain ToString(). Plain ToString() follows the current thread culture, so under de-DE a value like 7000.5 becomes "7000,5". In a CSV line that inner comma reads as an extra column. The fix is to pass CultureInfo.InvariantCulture at each place that formats a double. I prefer this to setting the thread or application culture globally, because the UI should keep showing local formats. Trace, channel and spike count stay as they are, since integers are not affected. A NaN interBurstInterval still becomes an empty string.

The test sets CurrentCulture to de-DE only around SetResults and restores it in a finally block, so other tests are not disturbed. It then asserts the row values "7000.5" and "199.75", which pins down that fractional start times and durations use a point.